The app puts passwords and personal details into request addresses. Registration and password change both do this, and the wording of the other changes suggests login may too. Server and proxy logs keep those addresses, so the secrets end up stored there. The tests should prove that no request address carries a password, name, phone number or physical address during login, registration and password change.

Right now the phone tests start the school server with SchoolServer.Build and can drive the app against it. They have no way to see which addresses the app actually called. The registration page builds a GET address with email, pass, full_name, phone, phy_address and job in the query string. The change-password page does the same with email, newpassword and password. The login and registration tests only check the text on screen, so nothing stops these fields from leaking into the query string.

I'll register a small middleware on the WebApplication before Start. It records each request's QueryString, unescaped with Uri.UnescapeDataString so that encoded values still match plain test strings. The records go into a list that is locked because requests may arrive on other threads. A helper then fails if any recorded query contains one of the given texts. Recording only the query and not the path is enough, since the values that leak are carried as parameters. The tests should call this check after a wrong and a right login, after registration, and after the password change. They need to include the wrong passwords too. The pages themselves move to POST with form content, which the server side probably needs to accept as well.